The FTP password changes form between plain and encrypted depending on which screen last saved the settings, whether the save succeeded, and startup. The upload or the FTP login screen can end up with the wrong value. The FTP password should have one stored form, encrypted both in the settings file and in memory, and every settings save should keep it that way.

Today, after a successful `File1.SaveXML`, this save runs `Decrypt.EncryptText` on both `MainStartup.Menus.FTPPW` and `AuditPassword`. That fits the old model, where startup decrypted the FTP password on load and every save path wrapped it in a matched encrypt and decrypt pair. Those pairs break down easily. Some run the decrypt even when the save fails, and an exception between the two steps leaves them out of step. I am moving to one rule instead: `FTPPW` stays encrypted in memory and is decrypted only where it is used. That means the upload in Main1 and the textbox in FTPLogin.

In this file, only the `FTPPW` decrypt goes. Left in place, it would put plain text into a field that everything else now treats as encrypted. The audit password keeps its paired conversion, and the comment should describe only that field. I still need to check whether this save encrypts `FTPPW` earlier in the method. If it does, that call must also go, or the password gets encrypted twice. The other save paths in Security1 and AuditSetup, and the decrypt at startup, have to drop their `FTPPW` handling in the same way. Main1 now decrypts the FTP password without the empty-string check that startup had, so I should check how `Decrypt.EncryptText` handles an empty value.

A test should cover saving from this screen and then confirm two things. The `FTPPW` in memory and in the file should be unchanged, and the upload should get the correct plain password. A failed save should leave `FTPPW` exactly as it was.